When a conflict ends because a challenge is failed, the rewards panel should clearly show a failure: the "Improve crew" action and no "Success" text. Today, if the player has already won a mission earlier in the session, the old success state can probably still show on the panel after a failed challenge. That tells the player they won when they lost.

The rewards panel seems to be reused between missions. After a win it shows successTxt "Success". When a conflict challenge is later lost, the panel probably opens with the failure button but does not clear what the earlier win left on it, so both states appear together. The fix should make showing the panel set its whole state from the current outcome, instead of relying on a fresh panel. Hiding the success part has to mean it no longer appears in the screen output at all. A related test, where a hidden container must keep watchVideoBtn out of the screen, suggests that how the screen output treats elements under hidden containers still needs a look and may have to change as well.

For the test, I copy the server data and set difficulty_by_mastery to 9999 for every challenge of conflict_quest record 13, so taking on a challenge is sure to fail. First I win a normal mission and check that "Success" really shows, so there is old state to leak. Then I start the conflict, take on challenge 1, and check three things: the RewardsPanel is open, failBtnTitle reads "Improve crew", and successTxt is absent from the screen.